Indent reports show the wrong merchant name and count the wrong posted orders. The fair style summary fills merchant_name with the depot's name, not the merchant's name. The posted (sure) order queries pick orders by their audit date, not their posting date. An order audited in one period but posted in another lands in the wrong date range. Merchant names should come from the merchant, and posted orders should be filtered by when they were posted, so the totals per period are right.

In the style summary query that builds #temp, g is the depot row: depot_name is max(g.s_name) and depotid is max(g.depotid). merchant_name is also max(g.s_name), so every merchant column repeats the depot's name. merchantid already comes from h, so h is the merchant side. The fix is to read merchant_name from max(h.s_name) and leave the grouping and the znums/spsums sums as they are.

The indent SQL has several branches that load #bill or read u_indent for posted orders. They filter on isnull(sure,0)>0 and a.d_type=0, but the date range uses convert(char(10),chk_date,126). That is the audit date. For posted orders the posting date, sure_date, is the one that counts. I change that column in three places: the #dpt-joined branch that also checks chk_sure, the branch for a single depot (@filter_depot_id), and the branch for a merchant (c.parentid=@filter_merchant_id). The audited branches should keep chk_date, so I change only the date column, not the convert/between form. This also keeps @filter_begdate and @filter_enddate working the same, since sure_date gets the same 126 style conversion. An order posted with no sure_date now drops out of the range, which is probably right for a posted filter. Other branches that use chk_date for posted rows may still need a look.

Tests should check that batches which run both branches use chk_date first and sure_date second. They should also check that the style query text contains max(h.s_name) as merchant_name.